The pickup classes, such as the 150-round plasma gun ammo pickup, no longer build against the reworked XNaN engine. The engine now exposes its managers differently and its placement call takes an extra argument. These pickups should compile again and keep spawning, placing and showing their sprites as before.

The AmmoPlasmaGun150 pickup imports XNaN.Manager and XNaN.Extensions, plus BrutalQuest.Objects.Characters. It calls Place(0, Position) with two arguments and gets its sprite through a bare Sprite.GetSpriteCopy. The engine no longer has that namespace layout. Manager now lives directly under XNaN, and Place takes a third parameter. Inside this class, the bare Sprite probably binds to the instance property and not to the sprite manager, so the lookup has to be qualified as Manager.Sprite.GetSpriteCopy.

I'll switch the import to XNaN and drop the Characters and Extensions usings, which look unused here. I'll pass null as the new third argument to Place. I'm guessing null keeps the old no-parent behaviour, but that still needs a look at the engine's signature. The other pickups (Health50, PlasmaGun) and the weapons need the same treatment. A test should check that the pickup, built from its XmlNode, has the "AmmoPlasmaGun150" sprite on its BASE animation and a size of 0.75 by 0.375.